The host forwards map events, deleted objects, menu selections, widgets and close to the add-on, but two things never reach it. When a map finishes redrawing, the add-on's end-of-redraw observer is not called. When the host builds its menus, it cannot ask the add-on whether a command is greyed or checked. Add-ons such as SmartIso grey a command when there is no graph. Without these calls, the host runs commands the add-on has disabled, and the add-on misses the end of each redraw.

The map-event entry point switches on the event code. The code is one of the named values up to MAPEVENT_OBJECTSLOADED (6), and each one calls the matching observer member of the add-on in the manager's slot 0. Any other code falls to the default branch and returns 0. So a host that sends an end-of-redraw code gets 0 back, and the add-on's OnEndRedrawMap is never called. For menus there is only Addon_OnSelectMenu, which turns OnSelectMenu's bool into 1 or 0. Nothing asks the add-on for OnInitMenu's state, so the host has no way to learn that a command is greyed.

I'll add a MAPEVENT_ENDREDRAW code, 7, and a case for it that calls OnEndRedrawMap with the map. That keeps it in the same switch, so the shared null-add-on and exception handling applies unchanged. For menu state I'll add a separate Addon_OnInitMenu built like Addon_OnSelectMenu: fetch the add-on through GetManagerAddon(g_pMgr), return 0 when there is none, and turn any exception into 0. This new entry point returns OnInitMenu's MENU_STATUS value cast to int rather than a bool, so the DISABLED and CHECKED bits reach the host intact, and 0 still means a normal command. Folding the state query into OnSelectMenu would mix two different questions into one answer, so I keep them apart. The class summary needs updating to say that both a menu command's state and its choice are passed.

The host's start code probably has to call the new entry point and skip a greyed command. A test should send MAPEVENT_ENDREDRAW with a map id, expect 1, and check that the observer got that id. Another test should run SmartIso and check that menu 16 is reported greyed while menu 22 stays enabled.